The grid library does not build in its current trimmed configuration. Several shared enumerations lack members that other parts of the grid probably expect: a display mode that shows both image and text, more editor or control kinds, an "unknown" validation outcome, a filter icon that appears only on hover, alternate names for cell-navigation moves used by keyboard handling, and row state flags for subtotal rows and rows added through the new-row template. The enumerations should offer these so the grid compiles, without changing any existing values.

This file holds the grid's public enumerations. The one ending in None = 4 stops there, the control-kind enum ends at ToggleText = 10, the validation result stops at Custom = 5, the filter-icon mode has only Always = 1 past its first member, the move enum ends at EndRight = 14, and the row-flag enum tops out at GroupHeader = 0x1000. Code elsewhere, probably the keyboard handler, row handling and editor code, refers to members these enums do not define, so the build fails. I will confirm each reference once the enums compile.

I add every new member after the existing ones with the next free value: 5, 11 through 21, 6 and 2. That way nothing already persisted in designer code or saved layouts changes meaning. For the move enum I could rename the names the keyboard handler uses, but aliases keep that handler untouched: CellPrevious, CellTop, CellBottom, CellHome and CellEnd map to CellPrev, HomeUp, EndDown, HomeLeft and EndRight. One catch is that any switch listing both an alias and its original gets a duplicate case label, so I need to check the switches that use these values. The row flags live in a short, and the existing comment says flags can go up to 0x4000 because 0x8000 is the sign bit. Subtotal at 0x2000 and WasAdded at 0x4000 fit, and 0x4000 is the last bit the comment allows.

Tests should confirm the project compiles and that the existing numeric values are unchanged. They should check that each alias equals its original, and that the new row flags neither overlap the others nor make the short negative.